When I export activity logs and choose to keep the entries in the database, every monthly CSV file also contains all the entries from earlier months. So January entries show up again in the March file. Each month's file should hold only that month's log entries, whether or not the entries are deleted afterwards.

Right now the reader parses the "yyyyMM" month, moves it forward one month, and selects every ActivityLogs row with LogTime before that date. The query has no lower bound. This probably only gave correct files when older rows were deleted after each month was written. With items kept, each month's read picks up everything older again. The fix is to select the half-open range from the first instant of the month up to, but not including, the first instant of the next month. That way a midnight entry on the 1st belongs to its own month and not the one before.

Instead of concatenating a second literal into the SQL, I'll pass both bounds as parameters. That needs a parameterized ExecuteReader overload on the connection-manager interface and its SqlCommand-based implementation. The test fake also needs the overload. A test should keep rows from January and March, export through "202403" with keep set, and check three things: each file holds only its own row, the count is two, and nothing is deleted.